The headless game tests each format and parse server timestamps their own way. Some use the shared DateTimeUtils.TimeFormat, some hard-code "yyyy/M/d HH:mm:ss", and some leave out the invariant culture. The training tests also parse with a null format provider. As a result, a test can pass or fail depending on the machine's culture, and a change to the wire format would have to be chased through many files. I want every test that reads or writes a stored date to go through the test store's one date convention, so that all of them agree with the fake server.

In the training tests a private static Time helper formats a DateTime with DateTimeUtils.TimeFormat and CultureInfo.InvariantCulture. It is used to seed stored trainings and minigames and to compare against what the fake server recorded. Two places go the other way: the instant-finish check and the heavy-bag lockout check. Each casts a stored value to string and calls DateTime.ParseExact with a null provider. That falls back to the current culture, and in a custom format string "/" and ":" are culture-sensitive separators. So a string written under the invariant culture may not parse back on a machine with different separators. This parsing is only correct by accident.

The other test files show the same drift. The market and boxer tests spell out "yyyy/M/d HH:mm:ss" by hand. The betting tests use that pattern with no culture at all. The boxer test already reads dates back with Store.Date, which takes the raw stored value, so the reading half of a shared convention already lives on the test store. The writing half does not live there yet. That is the root cause: there is no single place that says how a timestamp looks on the fake server, so each test file invents its own.

I will give the store a Time counterpart to Date and delete the local helper. Every write in the training tests then goes through Store.Time. The two ParseExact calls become Store.Date, which also drops the string casts. I considered promoting the training tests' Time helper into the GameTest base class, which the code seems to invite. But the store is what produces and consumes these strings, and Date already sits there. Keeping both directions next to the data they describe means the format and its parser cannot drift apart.

There are edge cases to think about. One test asserts that the minigame's "started" value differs from Store.Time(DateTime.MinValue). That only makes sense if Store.Time renders MinValue the same way the fake server renders an unset start, so the new helper must keep the same format and the invariant culture. Another test compares task["endDate"] to the formatted running.EndTime as strings. That equality depends on Store.Time matching the server's output character for character, including the unpadded month and day. The inequality checks against DateTime.UtcNow in the instant-finish and heavy-bag tests depend on Store.Date treating the parsed value as UTC. I should confirm that in Store.Date rather than assume it.

Beyond this file, the market, boxer and betting tests should switch to Store.Time. Once they do, the now-unused System.Globalization imports can go. The same tidy-up applies to the private Screen helpers in the challenge and tutorial tests, which only look up a path under the UIManager and can be replaced by direct UIManager.Find calls. Other test files probably still format dates inline, so I should search for DateTimeUtils.TimeFormat and the literal pattern to catch the rest.

The existing tests already pin the behaviour that matters. The round-trip equality on endDate fixes the written format. The lockout test's InRange check of about an hour on nextAvailableDate, and the instant-finish check that the end date is no later than now, fix parsing and the UTC interpretation. It would be worth running the suite once under a non-invariant current culture. That run would show that the tests no longer depend on the host machine's separators.